The test method names in the BetterStoves test suite start with prefixes like J5_, J6_, J7_, J8_, J10_ and J21_, and some carry two of them, such as J2_J7_. Nothing in the code explains these codes. They make test names harder to read in runner output, and they will go stale as the tests change. Some test fixtures also embed them in strings, such as shop names like "cabin seller J7". I want the tests named only by the behaviour they check. What each test asserts should stay the same.

Every [Fact] in this file, the stove test class, has a prefix like J5_, J6_, J7_, J8_, J10_ or J21_ ahead of a long descriptive name. BothStovesBuiltFromTheAestrinStoveWithOvenAndDoor and MarkAndRemoveASpotPerKindKeptInMarkedSpotsAndTheirRefusals already say what they check. The prefix adds nothing that can be read from the code, and two tests share J21_ even though they check different things. The other test classes have the same pattern, including a double prefix, J2_J7_, on the start-without-bundle test. So I treat this as one cleanup across the test project rather than a change to this file alone.

I considered two alternatives. Moving the codes into a [Trait] attribute would keep them, but nothing I can point to uses them, so that is ceremony. Renaming the tests to fit some new scheme would disturb history for no gain. Dropping the prefix and leaving the rest of each name alone keeps each name stable and searchable. It also means no two names in this file collide: the two former J21_ tests keep distinct names, TheOvenDoorSwings... and LooseFoodInAnEmptyOven..., and the same holds for the J5_ pair. I still need to check that no other test class in the same namespace ends up with an identical method name. Since they are separate classes that should be fine, but filters by fully qualified name may matter.

The other changes are in sibling files. The cabin stove tests build shops named "cabin seller J6" and "cabin seller J7". The J7 name is asserted twice: against MarkedShop.Value and against the config file text "Marked spot shop = ...". These strings need new descriptive labels, "wide" and "turned", and every assertion that repeats them has to change in step, or the marking test breaks. In this file the method bodies refer to Cam.Marks, Gal.Marks and GRSlot.OvenTakes, and in the lines I can see nothing there repeats the prefix. Before finishing I'll still grep the whole project for leftover "J" codes in strings, comments or CI test filters.

No behaviour changes. Each renamed test should still pass unchanged. The useful check is that the test runner discovers the same number of tests as before, so no [Fact] or [Theory] is lost to a typo or a duplicate name. It should also show that the renamed cabin seller strings are consistent between setup and assertions.